Saving and reopening a project loses the bearing input for positions that use the Case3 geometry, and probably Case5 as well. The bearing side length, the parallel bearing parts and the height offset are written to the file but come back as defaults when it is reopened. After a round trip, every value the user entered should be the same as before.

HitBearingCase3 builds its XML in GetXMLValues, including BearingParallelToY, BearingSideLength and HeightOffsetParallelToY. It has no matching read path of its own, so on load only the base class restores its part and these values keep their defaults. HitBearingCase5 has the same gap for LeftPointSupport, RightPointSupport and EdgeElementLength. The fix I prefer is an override of SetXMLValues on each class that calls MyBase first and then reads back the nodes it writes. I don't want to widen a generic reader in the base class, because each subclass knows its own node names. Missing nodes need care so that older files still open. Child objects only load when their node exists, and the numeric reads fall back to the current value. Boolean flags fall back to False.

The existing round-trip test only covers the default Case2 geometry, so it never exercises this. I'll switch the position to Case3, set BearingSideLength to 300 mm and assert that it comes back unchanged. I'll also assert the GeometryCase and the existing hHIT value.